Creating a new project in a folder where a file with the project's name already exists does not go cleanly. The project folder cannot be created, yet the failure is not reported plainly and project data may be copied or half-opened anyway. The user should get the "can't create new project" error, nothing should be copied, and no project should end up current.

The new-project dialog offers the folder of the user's last project, which it reads from the user setting "Model FullPath" under "NewProjectDialog". If a plain file in that folder already has the name the user types, here "Quay", the project's directory cannot be made. The creation path probably does not check the result of making the directory before it goes on to copy the template. So it either throws an unrelated exception or leaves a half-built project as CurrentProject. The fix is to detect the failure where the project folder is created and stop right there. The user should see ERROR_CANT_CREATE_NEW_PROJECT, no copy should start, and no project should be opened. I still need to find exactly where in CreateNewProject the folder is made.

The test pins down the outcome the user sees. A file named like the project sits in the remembered folder, and the dialog is answered with a HystemExtran7 project. The messages collected must be exactly that single error, not followed by others, and CurrentProject must stay null. The temporary folder is removed in a finally block, so the test leaves nothing behind.